After a failed banner load, the one-minute retry builds a new BannerView while the previous one is still there and never gets destroyed. Each retry leaves one more banner behind. The previous banner should be torn down before its replacement is created, so at most one exists at a time.

RequestBanner works out the ad unit id and then assigns a fresh BannerView to bannerView. It does nothing with whatever that field held before. The failure handler starts a timer, Update advances it, and past 60 seconds it calls RequestBanner again. A repeatedly failing network therefore keeps orphaning native banner views, and nothing ever calls Destroy on them. The smallest fix is to call the existing DestroyAdmobBanner just before the new view is constructed. That method probably already guards against a null bannerView, since AdController can call it at any time, but I should confirm it copes with the first call, when no banner exists yet. I also need to check that it doesn't reset anything RequestBanner depends on, such as the retry timer. I prefer reusing it over adding a second teardown path.

The ads test should pin the order of calls on a retry. "BannerView Destroy" must come before "BannerView LoadAd failed", and both must come before the interstitial's own destroy and reload. The first request, which has nothing to destroy, must still behave as it does now. The header comment also needs to say that RequestBanner now destroys the previous view.